Funds responses from the device are parsed with the first byte of the payload missing. The first field comes out truncated, so the funds result is wrong. The response parsing should keep the whole payload, so the values reported from the device are correct.

Right now SetResponse copies from index 8 of the response into a buffer of length response.Length - 10. That drops the first eight bytes and the last two. The ASCII text is then split on ';'. The payload actually starts at index 7, so skipping eight bytes cuts off the first character of the first field. That field is probably the one carrying the amount or status.

The fix is to start the copy at offset 7 and size the buffer as response.Length - 9. That keeps the same two trailing bytes excluded. I'll also update the summary comment so it states index 7. The two-byte tail trim stays as it is, and so does the split on ';'.

The one edge case is a very short response. If response.Length is under 9, the array allocation throws. That happens inside the existing try, so I should check that the catch still turns it into a sensible failed result.

A test should give a framed response with known header bytes, a payload starting at index 7, and two trailer bytes. It should check that the first ';'-separated field comes through complete.